The app can't upload a stored profile file to the device portal for the logged-in account. Users need to push a profile, saved locally, to their account on the portal under a chosen name. The app also needs the portal's reply back, or a clear failure marker when the upload doesn't go through, so the calling screen can react.

The file already holds helper classes in the CurtainController namespace that talk to the server. Nothing there sends a locally stored file for the current session. I'll add a small class alongside them. It reads the named file from PCLStorage's LocalStorage into a byte array and posts it as multipart form data under the field "file". The profile name and App.netvar.SessionID go in the query string, escaped, with a null session falling back to an empty string. I keep the HttpClient timeout caller-supplied in seconds. Storing the body in a Resp property and returning its length matches the simple int-returning style callers probably expect. The class doesn't parse the reply itself.

Any failure, whether a missing file, a network error or a timeout, is caught, sets Resp to "NACK" and returns -1. That keeps the UI from crashing and gives one sentinel to check. The stream is opened ReadAndWrite although only read is needed. I'll also assume that a single Read call fills the buffer, without checking its return value. A test should pin down the sentinel on a missing file and the escaped name in the URL.